The bounding box the viewer computes from a set of locations has its corners wrong. The northwest corner takes the largest longitude, which is the east edge, and the southeast corner takes the smallest. Map framing and extent checks built on these corners are skewed or flipped. Each corner should hold its correct compass edge.

The loop seeds nwCorner and seCorner from the first location when they are empty. After that it widens them with every non-empty currentLocation. For latitude it is right: nwCorner keeps the maximum and seCorner the minimum. For longitude it is wrong. nwCorner uses Math.Max and seCorner uses Math.Min, so each corner gets the opposite side's longitude. West is the smaller longitude, so northwest should be the maximum latitude with the minimum longitude, and southeast the minimum latitude with the maximum longitude. The fix swaps Max and Min for the longitude lines only and updates the comment to match.

I am not handling antimeridian wrap. A set of points spanning ±180 would still give a box going the long way around, but that was already true and is a separate problem. Callers that may have compensated for the swapped corners probably need a look. A test should use points scattered over both signs of longitude and check that nwCorner has the largest latitude and smallest longitude, and seCorner the reverse.